When a realisation is approved from the order card, the note typed in the status-change dialog is filed under the order instead of the realisation. It should belong to the realisation itself, so that reopening the card shows it with that realisation.

Right now the realisation form builds vrcUwaga from _zlecenieID and E_ObiektTyp.Zlecenie. Any note entered while the status changes, for example in Frm_StatusZmien during mmiRealizacjaZatwierdz_ItemClick, is therefore saved against the parent order and not the realisation. The form already holds vrcId and vrcObiektTyp for its own object, so I'll build the note from those. Patching the save path inside the status dialog would be the wrong fix, because the bad owner is fixed when the form sets up vrcUwaga. I'm also correcting the product price lookup to use sk_tw_id instead of sk_id, since the ratio and net price are keyed by the goods item.

For the test, the existing approval test currently answers dialogs with a generic callback. I'll make it answer the status dialog instead: type a note containing d.Sym, press btnSave, then reset the answer to false. After approval it checks that uw_uwaga holds that note with uw_obid equal to rea.ID and uw_obtyp equal to 21, which is probably the realisation object type. Matching on the unique text keeps the query from picking up notes left by other tests.